Calling the method that sets up a periodic explosion at a given interval in seconds only makes the particle system explode once and then stop. Users expect it to keep exploding at that interval for as long as the system runs, so repeated effects work without extra code.

The method clears event group 1, sets the lifetime of ParticleSystemEvents to intervalInSeconds, and then adds a timed explosion event in group 1. The end-of-life option is GoIntoHoldingModeWhenFinished. That probably means the event timeline runs once: the explosion fires, the lifetime runs out, and the events sit in holding mode instead of starting over. So the "interval" is really a single delay. The fix is to set EndOfLifeOption to Repeat, so the event lifetime restarts every intervalInSeconds and the timed event fires on each cycle.

I'm not changing how the event is scheduled. Clearing group 1 first still means that calling the method again replaces the timer rather than stacking a second one. A test should call the method, advance time over several intervals, and check that one explosion fires per interval. It should also call the method twice and confirm that only the newer interval fires.